Several problems in the Eiger/HDF data form need fixing together. On Linux, the embedded Python does not reliably find h5py and numpy, because it picks up whichever python3 comes first on PATH. HDF file validation fails with empty error lines, so users cannot tell what is wrong. Output can start without checking its entries first. After a failed Target send, Output stays blocked. The MainData timers also start for every process class. The wanted outcome is that Python loads the system modules, errors say what to fix, and Output works again after a failure.

Today, Python is initialised with no explicit home. On Unix the library we bind to is Debian's libpython3.11, and its modules (h5py, numpy) live under /usr. Leaving the home to be inferred lets whichever python3 comes first on PATH decide, which can point at an environment without those packages. I want to set PythonEngine.PythonHome to "/usr" just before PythonEngine.Initialize, and only when Environment.OSVersion.Platform is Unix, so Windows keeps its current behaviour. That setting has to come before Initialize, inside the existing IsInitialized guard.

The HDF file check already sets bRet to false in its three failure cases: empty path, wrong extension (not ".h5"), and missing file. But each case appends only "\r\n" to retErr, so the message box is blank. I'll give each case a short sentence starting with a dash, matching the bullet style the caller probably concatenates. In the Output click handler, only CheckProcess runs before the confirm dialog. I'll call CheckEntryOutput with a ref string there and show its message, then return, before building the orders. CheckEntryOutput's own rules still need a look to confirm they cover what the output orders need.

The Target completion path clears GetTargetDataThread and OnPrc_GetTargetData, but the run begun by btnSet_Click also set the Eiger process state. Because nothing resets OnPrc_EigerProcess, EigerProcessThread and the Python class when a send fails, CheckProcess keeps refusing Output. I'll reset all three there, setting the class back to emProcessClass.None. I'll do this before the branch that only forwards a successful result, so the failure path clears them as well. I need to make sure the success path, which closes the form, isn't hurt by the early reset. It probably isn't, since the form is going away.

DoPrc_EigerProcess starts _PrcTim and _tmProgress for every class, but it only begins a Python job for MainData. Other classes start their own jobs and probably their own timers, so the unconditional start can double-start or run a progress timer with nothing behind it. I'll move both starts inside the MainData branch. Separately, after SetDataInfo, selecting a single cell in dgvDatalist may not fire the handler that fills the index grid when the grid is in full-row select mode. Selecting Rows[0] itself is the reliable trigger, and it still needs at least one row.

Tests should cover the following. Each of the three HDF failures yields its own non-empty message. Output with invalid entries shows the check message and does not reach the confirmation. After a failed Target send, OnPrc_EigerProcess is false and PrcClass is None. Timers start only for MainData. Loading data fills the index grid for the first row. On Linux, importing h5py succeeds even with a different python3 first on PATH.